The rotator controller's background sender thread loops forever, so quitting never finishes cleanly; the host has to force the process to exit. It also formats the azimuth and elevation with the machine's culture, so a comma-decimal locale sends commands the rotator can't read. Commands should stop at shutdown and always use '.' decimals.

At the moment Start opens the serial port and starts a local Thread running SendSerialCommands. That method loops on while (true), writing a command formatted as "{0:000.0};{1:000.0}\r" and then sleeping a second. OnDestroy only closes the port. Nothing tells the thread to stop, so it keeps running, and it may write to a port that is already closed. Because the thread is probably a foreground thread, the process can't end by itself, which is why the host calls Environment.Exit after quitting. string.Format without a culture also uses the current culture. Under fr-FR that gives "123,4", and the rotator protocol expects a point.

I'll keep the thread in a field and add a ManualResetEvent. The loop runs while the event is unset, and it waits on the event for 1000 ms where it used to call Thread.Sleep. That way Set wakes it at once and no full second of delay is lost. OnDestroy sets the event, joins the thread, and only then closes the port, so no write can hit a closed port. A plain bool flag would still leave the thread asleep for up to a second. The host's forced Exit can then go. For formatting I'll pass CultureInfo.InvariantCulture. A test should run under fr-FR, check that the command matches the dotted pattern, and then quit and confirm that no more commands arrive after more than a second.